The custom combo-box column in the data grid misbehaves in several small ways. When writing the edited value into the row fails, the commit still reports success, so the grid believes the edit went through. If choosing an item fails twice, the exception escapes the selection handler and the grid is not scrolled back to the row. Cells with right-to-left alignment still draw left-to-right. Cell text ignores the top margin. A drawing surface used to measure item widths is never released. I want failed commits reported as failures, selection errors logged, and cells painted correctly.

I start with the commit path. When `dataSource.Position == rowNum`, the value is written inside a try, and the catch only copies the exception's message and stack into locals before falling through. The comment above it admits that a failure is swallowed and still reported as success. The fix is to return false from that catch, so the caller sees a failed commit and can keep the cell in edit mode. The silent drop when the position has already moved stays as it is. The comment needs rewording to match.

The selection handler's catch retries the same assignment to `currentDataRow[currentChildIDFieldName]` with nothing changed in between. If the first write threw, the retry probably throws too, and then `ScrollToRow` is never reached. I'll keep the single retry but wrap it in its own try. A second failure goes through `errorLogger.LogError` with `MODULENAME` and the handler's signature, the same way other failures are likely logged. Then the scroll always runs. I still need to confirm that `errorLogger` and `MODULENAME` are reachable from this class. I prefer logging to rethrowing because an exception escaping an event handler only breaks the UI and fixes nothing.

In Paint, `format1.FormatFlags` is set to `DirectionRightToLeft` when `alignToRight` is true, and a few lines later it is assigned `NoWrap`. That assignment wipes out the direction. Combining the flags with `|=` keeps both. Next, `rect` is shifted down by `_yMargin` and its height reduced, but `DrawString` is given `layoutRectangle`, so the margin has no effect. Drawing into `rect`, converted to `RectangleF`, makes the margin apply. Both existing comments describe the current bugs and have to be rewritten. `format1` is still disposed after drawing. When measuring item widths, the `gr` object is never disposed. It is probably created with `CreateGraphics` or something similar. Disposing it right after the measuring loop is enough, since it isn't used after that.

For tests: a commit whose write throws should return false. A right-to-left cell should draw with both `DirectionRightToLeft` and `NoWrap` set. Text should be drawn lower by `_yMargin`, with the height reduced by the same amount. A selection change whose write fails twice should log once, not throw, and still scroll to the current row. The width calculation should give the same maximum as before. One edge case: a commit where the write succeeds must still report success, since only the failure branch changes.